The world map that opens from the town's portal can't be built from the table files in the data package. Today any table is read as a generic sheet of rows, so a battle's map comes out with no stage flags or path dots. A table kept under "Data/BattleMap/" should load as that battle's world map. Each row is one stage and gives its sceneId, where its flag sits (flagX, flagY), and the dots of the path to it written as "x,y;x,y". With that in place, players can tap a stage's flag and enter it.

Right now the loader finds `name + ".txt"` in the package and always wraps it in a WDBAsset. That gives generic rows of typed cells, but the world-map page probably expects a BattleMapAsset holding SceneData entries, each with a sceneId, a flag Vector2 and a list of path points. Nothing turns table rows into that shape, so maps from the package come out empty. I'll add a check on the name prefix "Data/BattleMap/", compared ordinally, and build a BattleMapAsset from the already-parsed table. A new file format isn't needed: the tab-separated parsing and typing stay shared, and only the final shaping differs. I'll look each column up by name in `m_FieldNames` rather than by position, so the column order in the file doesn't matter.

Edge cases. The flag columns are typed int and cast from the cell, then widened into the Vector2. The path cell is a string, and an empty cell reads as "", so splitting on ';' with RemoveEmptyEntries gives a stage with no dots instead of failing. Each dot is split on ',' and parsed with the invariant culture, so a comma-decimal locale can't break it. If a column is missing, IndexOf returns -1 and the indexing will throw. That's acceptable for a malformed map, but worth knowing. I still need to check that SceneData initialises `path` and that BattleMapAsset initialises `m_Data` to lists.

Tests should pin down the end-to-end behaviour. The portal opens the battle page, and flags Flag1001/Flag1002 exist at their places. Tapping a flag shows that stage's panel, a locked stage is refused by its level, and entering 1001 loads the stage.